The hint animation scene controller is hard to read and search. It has misspelled member names: a method meant to destroy the spawned hint is called DestroySpawnedHit, the arrow-position helper is spelled "Claculate…", and a local is named "evemt". It also has a cast that does nothing on the area offset override. None of this changes behaviour, but typos like these hide the code from search and mislead readers. I want these names spelled correctly and the noise removed, with the controller behaving exactly as it does today. This is part of a wider readability cleanup of the scene controllers.

In Awake, the controller hooks the draggable object's SuccessfulDragEvent to a lambda that calls DestroySpawnedHit. That method stops all coroutines and clears spawnedHint, so the name clearly means "Hint", not "Hit". SpawnHintWithDelay works out the hint frame position and passes it to ClaculateDragAreaArrowPos. It then builds a RequestShowHintEvent in a local called evemt and hands it to hintsSpawner. In the offset code, overrideAreaOffset is compared against Vector2.zero and then assigned to areaOffset with an explicit (Vector2) cast. That comparison suggests it is already a Vector2, so the cast is probably redundant.

My plan is to rename DestroySpawnedHit to DestroySpawnedHint, ClaculateDragAreaArrowPos to CalculateDragAreaArrowPos, and evemt to hintEvent, and to drop the cast. I am renaming rather than adding correctly spelled wrappers, because the two methods are private and evemt is a local, so no other class can depend on them. Wrappers would just keep the typo alive. Before dropping the cast, I still need to check the declared type of overrideAreaOffset. If it were a nullable or some other type, the cast would matter. The == Vector2.zero comparison makes Vector2 likely, but I should confirm it.

The same pass is tidying other controllers too. SceneStateController drops redundant base.gameObject qualifiers and replaces a (bool) cast on a component with a plain truthiness check. That should keep behaviour the same, since Unity's implicit bool conversion still applies. There is little to test beyond checking that the project compiles and that a successful drag still removes the spawned hint and stops the delayed spawn coroutine. I also want to confirm that hints still appear with the same arrow position.